The tower-number argument of this energy-program command rejects tower 1. When the user passes 1 (the first tower), the command fails with the generic "TALDALOR DO REGAIN" red error even when that tower is usable. Every tower from 1 to the tower count should be accepted.

The check treats cutValeurX2 as a 1-based tower number and indexes towerList with cutValeurX2 - 1. But the lower bound is written as cutValeurX2 <= 1, so 1 is rejected along with 0 and negatives. Index 0 is therefore unreachable, which is an off-by-one. The comment even documents it: values 2 to the count are accepted and 1 is rejected. Nothing in the indexing needs tower 1 excluded, so changing the comparison to cutValeurX2 < 1 is the minimal fix. I could instead shift the indexing, but that would move every other tower number, so I won't.

The range tests still run before towerList is indexed. Short-circuiting keeps 0, negatives and values above towerList.Count from indexing out of range. The comment needs rewriting to say 1 to towerList.Count, mapping to indices 0 to 3 with four towers. Tests should check that 1 reaches the CanBeUsedWithEnergyProgram and IsCreated checks, that 0 and count + 1 give the red error, and that the upper bound still holds.